The customer master entity has no way for callers to look up the logged-in user's customers. Screens and import code need to find a customer by its code or by its sequence number, list all of the user's customers when no code is given, and get "nothing" back when a code matches no customer. They also need customer data for a project without passing the user and group each time.

The class already builds lookups scoped by member, PC, group and user; the function just above takes the user and group explicitly and uses GroupKey for the group. GetKokyakuDataByID also takes the user and group explicitly. What is missing is a convenience layer bound to SystemContext's login user and group. I'll add a lookup that filters on del_kbn = '0'. It matches the input against kokyaku_key_cd or against kokyaku_long_seq cast to text, so either form works. A single SQL condition of the form (:cd = '' OR …) handles the "all customers" case, with Nothing coerced to an empty string, and rows are ordered by kokyaku_key_cd. The return rule matters. An empty code returns the table even when it is empty. A non-empty code with no rows returns Nothing, which fits the convention in the new product-master lookups.

For the project variant I'll simply delegate to GetKokyakuDataByID with the login IDs rather than duplicating its query. Tests should check lookup by code, by sequence number, by empty or Nothing code, that an unknown code gives Nothing, and that deleted rows and other users' rows are excluded.